Several server commands do not honour the fine-grained permissions that administrators set. A user who can reach the VOI delete command can delete entries from a VOI database they have no edit rights on. A user can edit a user record without holding the command permission. User groups can be changed without the user-group edit right. Audit objects can be fetched by anyone. Covert users appear in user lists for non-super-administrators. Searching users by name, email or organisation is ignored unless group IDs are also given. Each command should enforce the rights that are configured, and user searches should honour every filter.

I am tightening several command handlers in the server so they enforce the permissions already defined in the configuration and on each VOI database. The VOI delete path checks that the item exists and then goes straight to DeleteFromObjectTable. It never asks whether the authenticated user holds EditVOI on the owning VOI database. Before the delete call I will call CDBServer.HasPermission(AuthenticatedUser, voidb, VOIDatabase.PermissionsEnum.EditVOI). If it fails, the handler returns a StatusMessage with STATUS_ERROR and "Permission denied.", the same as the other early returns in that method.

The user edit handler sets bHasPermission from three separate checks: the command permission, the EditUsers server permission, or editing one's own record. Any one of them is enough. So a user with EditUsers, or a user editing themselves, passes without the command permission. I will make the command permission a gate that always applies. Inside it, either EditUsers or a matching DatabaseID grants access. Someone editing their own record then still needs the command permission, which I think is intended. The existing "if (!bHasPermission)" rejection stays as it is.

The user list handler has two problems. When a filter is supplied, it takes the filtering branch only if uf.GroupIDs.Count > 0. Filters on UserName, FirstName, Surname, Email or Organisation are silently ignored and the full Users list comes back. I will widen that condition so any non-null text field also takes the filtering branch. The other problem is that covert users leak. Both the unfiltered fallback and the no-filter branch return every user. I will filter them with a Where clause that keeps a user if Covert is false or if AuthenticatedUser.IsSuperAdministrator is true. I still need to look at the body of the group-filtering loop. It now runs with an empty GroupIDs list whenever only name fields are set, so it must handle that case and not drop every user. It may also need the same covert filtering, since I am not changing that branch here.

The user group edit handler checks only HasPermission(command). I will add a second check for ServerConfiguration.PermissionsEnum.EditUserGroups on CDBServer.Configuration. It returns through the existing returnmsg with the same "Permission denied." text. GetAuditObjectsCallback does no permission check at all and casts the request straight to AuditObjectRequest. I will add a HasPermission(command) check at the top that returns the standard error message.

I am adding separate checks rather than changing the shared HasPermission(command) helper. That helper only knows the command name, while these rights depend on the specific VOI database or on server configuration. Keeping the checks inline also matches how other handlers in this class already combine the two kinds of check. No other file needs to change, because the permission enums and the HasPermission overloads already exist. I should still confirm that the permission-management UI exposes EditVOI and EditUserGroups, so administrators can grant them and existing users are not locked out unexpectedly.

Tests should cover each rule. Deleting a VOI without EditVOI on its database returns "Permission denied." and leaves the object in place. Editing one's own user record without the command permission is rejected, while holding the command permission plus self or EditUsers succeeds. A non-super-administrator never sees covert users in either the filtered or unfiltered list, and a super administrator does. A search by surname alone returns only matching users. Changing a group without EditUserGroups fails. Requesting audit objects without the command permission fails.